In the filter loop, the outer loop variable over `Nodes` is named `data`. That name hides that each item is a top-level node holding a file path and child nodes, and it reads awkwardly next to the inner `node`. It should get a name that says what it is, with no change in behaviour.

The filtering code clears `FilteredMessages` and then walks `Nodes`. For each entry it opens a read-only `FileStream` on `data.File`, wraps it in `OlmStorage.FromStream`, and iterates `data.Nodes` to look up each folder with `OLM.GetFolder(node.Name, false)`. The name `data` says nothing. Each element is clearly the root of a tree: it owns the archive file and the child folder nodes beneath it. Beside the inner loop variable `node`, the generic name makes the two levels hard to tell apart when reading.

I'll rename it to `rootNode` and update its three uses: the loop header, the `FileStream` constructor and the inner `foreach`. A shorter name like `root` was possible, but `rootNode` matches the `node` naming inside and makes the parent–child relationship obvious. This is purely local. Nothing outside the loop refers to the variable, so nothing else changes, and no new test is needed beyond the existing behaviour staying the same.